When an export copy has to take a new, unique name because a locked file already holds the target name, nothing records that this happened. The BEXT metadata written afterwards then carries no UMID of the source. Later steps need to know when the copy was renamed for this reason, so they can treat that BEXT accordingly.

Today the export path builds output from strTransferPath and item.CreateName. If that file exists and IsFileLocked reports it as locked, the code swaps output for CreateUniqueFilename(output) and keeps going. Only the file name records the rename. Code that writes or inspects the BEXT afterwards has no way to tell a renamed copy from a normal one. I plan to add a public bool next to the other per-export state fields such as m_bExportCanceled and _bCopiedToTransfer.

The flag should describe only the current copy, so I reset it to false before the reference/non-reference branch. I set it to true only inside the locked-file branch, which means braces around that if. References keep output = source and leave the flag false. Which consumers need to read the flag, and how they should handle the missing UMID, still needs a look. A test should pin down that the flag is true only when the target is locked and a unique name is used. It should also pin down that the flag goes back to false on the next export.